The firmware-update device classes declare locals in almost every command method that nothing ever reads. These are string placeholders such as `s`, `strCmd` and `strMode`, set to an empty string and then left alone. The bootloader-version read also passes its parsed result through a temporary before storing it. The hex-file reader keeps a line counter that nothing uses. This dead state makes readers look for a purpose that isn't there. It also clutters methods whose timeouts and buffer layout already need careful reading. Remove it, and keep device behaviour exactly as it is.

Every command method in this class follows the same shape. It allocates `cmdBuf` and `bufferRead` sized by `GetMaxFeatureReportLength()`, fills a few bytes such as `cmdBuf[3] = deviceID`, sets `nTimeOut`, and calls into `devTestMgr`. Nearly every one also declares two strings initialised to `string.Empty`: `s` and `strCmd` in the earlier methods, `strMode` and `strCmd` in the later ones, including the `Verify` override. As far as I can tell they are never assigned again or read. In the bootloader-firmware read, `s` receives the result of `BufferReadParser(bufferRead, "BLFW")` and is then copied straight into `bootloaderFW`. That is its only role.

These look like leftovers from a template that each method was copied from. That is also why the same pattern appears in the sibling device class. The cost is not runtime, since an unused empty string costs nothing measurable. The cost is reading. Someone tracing why a send busy-waits for a given `nTimeOut` has to check whether `strCmd` feeds a log line or a command string somewhere, and it doesn't. The hex reader has the same problem with its counter `j`, which is incremented on every `ReadLine` but never consulted. `k` sits beside it, so before removing `j` I need to confirm that `k` is the counter actually in use.

My approach is to delete the declarations and collapse the bootloader read into a direct assignment: `bootloaderFW = devTestMgr.BufferReadParser(bufferRead, "BLFW")`. The parser is still called once, with the same buffer and tag, after `SetCmdByBufArray` has filled the buffer, and `returnValue` is still returned. I considered two alternatives. One is suppressing the warnings with a pragma. The other is putting the strings to work, for example by logging the command. Suppression hides the problem without fixing it, and adding logging is a behaviour change that belongs in its own task. Removing the variables is the honest fix.

Before deleting each declaration, I check the whole body of that method, not just its opening lines. A later line could read `strMode` or append to `strCmd`, and the compiler would catch that, but I would rather know ahead of time. I must also keep every neighbouring line untouched. That includes the `nTimeOut` values (100000, 200000, 50, 200, 0 and so on), the comments explaining the busy-wait in microseconds, and the byte assignments into `cmdBuf`. Those comments are the useful documentation in these methods, and I don't want this cleanup to blur them. One method has trailing whitespace on a blank line after `nTimeOut`. I leave it alone so the cleanup stays narrow.

The same cleanup applies to the other device class. That includes the `Verify` path that reads `VerifyDelayTime` from `Config.ini`, where only the string declarations go and the INI read stays as it is. It also applies to the hex parser's `j`. Nothing else should need to change, because none of these names escape their methods.

There is no new behaviour to test. What a test should pin down is that the firmware-version read still yields the same `bootloaderFW` string and return value for a given device reply. Each command method should still send identical report bytes with identical delays, and the hex file should still parse to the same address, data and length values. A clean build, plus running an update against a device or against whatever test double `devTestMgr` allows, is the check I want.